The nickname popup has two problems. First, the bad-word list can contain empty entries, for example from a trailing line break, and an empty string matches every nickname in a substring check. Second, nicknames of up to 15 characters are accepted when the limit should be 12. Names should be rejected only by real entries, and the length rule should match the intended maximum.

When the bad-word list loads, the code splits `_badwords.text` on "\r\n" and adds every piece to `badwordList`. If the asset ends with a line break, or has blank lines, the split yields empty strings. The comment says matching is a substring check against the lowercased input. An empty entry is a substring of everything, so any nickname would probably be flagged. Passing `StringSplitOptions.RemoveEmptyEntries` drops those pieces at the source, which is cleaner than guarding inside the matching loop. Lines made only of spaces, or lines ending with a bare "\n", would still get through, so the asset format is worth a look.

The length check currently rejects text shorter than 4 or longer than 15. The maximum should be 12. I lower the upper bound and keep the lower bound as it is. The input field's own character limit and any localized description text that quotes the range probably need checking so they match. Tests should cover a word list with a trailing newline against a clean name, and lengths 3, 4, 12 and 13.